The line annotation class, and its markup siblings, are very hard to read and review because the members they call have meaningless short names. One name even stands for unrelated operations depending on its arguments: the same call both loads an annotation from a dictionary and raises a property-change notification. Another both reads an index's line ending and converts an enum name. Please give these members descriptive names across the annotation classes and their shared helpers, so the code can be followed and safely maintained. Behaviour, dictionary keys and notifications must stay exactly as they are.

Right now LineAnnotation reads like a puzzle. The constructor calls ymq(properties) to load from the property bag, and every setter calls ymq with a looked-up string to announce a change. aoak() hands back the annotation's dictionary. lwx reads a key when given one argument and writes one when given two, and lwy also writes. On ValueList, wre() counts the entries while wre(index, value) inserts one, and annx removes one by index. mij(int) returns the line ending at an index, and mij(string) turns an enum member name into the stored text. Each overload set does unrelated jobs, so every call site has to be decoded from its arguments.

My plan is a pure rename, with each meaning getting its own name. Loading becomes LoadFrom and notification becomes OnPropertyChanged. The dictionary accessor becomes GetDictionary, with Get and Set on it, and ContainsKey where InkAnnotation checks for the effect key. On ValueList, Count, Insert and RemoveAt take the place of the old names. PdfReader.ucc becomes Resolve, and the name accessor becomes GetName. The private helpers become GetLineEndings for the /LE array, GetLineEnding for the indexed lookup, and ParseLineEnding for the string conversion. I could keep the overloads and only add comments, but the overloads are exactly why the code is hard to follow, so splitting them by purpose is the real fix.

The border getters are a wrinkle. LineAnnotation calls aksy(), InkAnnotation apgx(), ReviewAnnotation yph() and ShapeAnnotation mlw(). I intend to name all of them GetBorder. That is only right if they really do the same job, and they probably do, since they all feed the property written under the same dictionary key. I still need to check each one before merging the names. Both lwx and lwy turn into Set, so I also have to confirm that Set with a ValueList binds to the behaviour lwy had, not to the BorderFormat path. The shared members live outside these classes, so their definitions and any other callers need renaming too. Part of that caller work is in NameScopeRewriter, where the page collection and its count become GetPages and GetCount and the root lookup uses Get.

Comments that narrate the old names must follow. Examples are the LineBorder note about reading through the border call, and the BeginLineStyle note about removing with annx and inserting with wre. Otherwise the comments point at names that no longer exist. I am deliberately not touching logic. That includes the branch in both line-style setters that inserts into endings when endings is null. It deserves its own look, separate from this rename.

A few details need care. GetLineEnding must keep its bounds check, index < Count(), and return None when the array is missing, the entry is not a name, or the text is not a known member. The begin setter removes index 0 and inserts at 0, and the end setter removes and inserts at 1. The sfz lookup arguments stay untouched, because the keys and notification names must not move. ReviewHistory still passes true and Comments still passes false.

Tests should fix the observable behaviour rather than the names. Setting BeginLineStyle to C on [A, B] should give [C, B], and the matching EndLineStyle case should replace only the second entry. The getters should return None for a missing array or an unknown name. LineBorder should return what the dictionary holds after a set. Each setter should raise its change notification once. ReviewHistory and Comments should stay distinct cached instances built over the same dictionary.